The option for evaluating every bank account regardless of type is called "Any", which reads as "any one account" rather than "all of them". It should be called "All" so the name says what it does. The service should also stop depending on the old view-model namespace.

Right now the switch on AcceptableBankAccountType maps Any to _unitOfWork.BankAccountRepository.GetAll().ToList() and Current to GetByBankAccountType(BankAccountType.Current). The behaviour is correct; only the name is misleading. I'm renaming the member to All rather than keeping Any as an alias. Two names for the same value would leave callers unsure which one to use. The switch case follows the enum member, and the mapping to GetAll stays as it is. The using for BankCalculator.API.ViewModels is probably leftover now that the DTOs come from BankCalculator.Shared, so I'm dropping it. I still need to confirm nothing in this file needs that namespace.

The enum itself, and every client or page that sends or compares the old value, have to change along with this. If the value travels as a string, a client still sending "Any" would stop matching, so I need to check how it is serialized. A test should check that All returns every account the repository holds and that Current returns only current accounts.